The view model has two misspelled identifiers that make the code harder to read and search. The private helper that lists the held place files, each with its option, has a stray letter in its name. The local list of place-result columns has a meaningless name. Both should read clearly. Behaviour must not change, since this is purely a readability cleanup.

The private method currentlyDownloQadedStatus(bool aIsMobile) returns the held place files as tuples of string and FindPlaceFilter, or an empty list when GazetteerFolder does not exist. It is called once in the background load handler, after the load and before findTextAsync, with IsMobile. The stray "Q" in its name looks like a typo, and anyone searching for "Downloaded" misses it. I'm renaming it to currentlyDownloadedStatus. Because it is private, the rename only has to cover the declaration and that one call site. Still, I'll search the whole project for the misspelling in case it appears elsewhere, for example in comments or a reflection string.

The local columnsss holds the column definitions starting with BNG Easting and Northing. It is added to customColumnDict under _currentOption.ToString(), while roads and postcodes get their own lists under "aRoad" and "aPostcode". placeColumns describes what it holds better than a triple-s name. I'll keep the existing comment about duplicate keys, since nothing about that risk changes. Neither rename alters logic, so the main check is that the project compiles. The existing load path should behave the same, with the same tuples reaching findTextAsync and the same column dictionary. There is nothing new for a test to pin down beyond the current behaviour.